The HID communication class carries small bits of noise that make it harder to read and set off compiler or analyzer warnings. The `Ready` getter declares a throwaway local variable just to return zero. The receive path logs through a buffer variable with an unclear two-letter name. Behaviour should stay exactly the same. The code should read plainly, as part of a wider tidy-up of the comm layer.

In the HID class, the `Ready` property makes a local `ready`, sets it to 0 and returns it. That is only a longer way of returning 0. In the receive loop, a successful packet is decoded through `ReportEncoder.Decode` into `buf`. That is wrapped in a `ByteBuffer` named `rr`, whose only use is to give its `ToString()` to `Log.Write` when `commLog` is set. Then `buf` is returned. Neither spot is a bug. They are the kind of thing the sibling comm files are being cleaned of too: the unused `bytes_sent` in the socket send callback, the redundant casts in the CRC code, and the vague `op2` name.

I'm keeping this to a rename and a simplification. `Ready` returns the constant directly. `rr` becomes `received`, which says what it holds. I considered building the `ByteBuffer` only inside the `commLog` branch, since that is its only use. I'm leaving that for now to keep the edit purely cosmetic. Nothing outside the file refers to these locals. A test only needs to confirm that `Ready` still reports 0 and that a successful read returns the decoded bytes and logs the same text as before.